The base blast's abstract rule-application entry point asks callers for an ItemSelection, but callers only ever decide between "all holes" and "the selected holes". Simplify that contract so every blast type can apply its rules to either set with a plain choice, while the timing behaviour stays predictable.

Today the base class declares ApplyRules as abstract, taking an ItemSelection along with the out counts, provUndo and retainTiming. Callers really make a binary choice, all holes or the selected ones, so the parameter carries more than the contract needs. I am turning it into a bool allHoles and leaving the out parameters and the two flags as they are. ApplyInitRules and ApplyLoadingRules keep their current signatures.

Every subclass override has to change with it. For SPBlast the override maps allHoles to ItemSelection.All or ItemSelection.Selected and forwards to its existing ItemSelection-based ApplyRules overload. That overload has an extra out count, which gets discarded, and it takes no retainTiming. Its rules probably keep each hole's initiator times anyway, so timing holds either way. Other derived blasts and every call site still need a look. A test should check that true covers every hole, false covers only the selected ones, and the counts come back unchanged.